BindingSiteDependencies no longer matches the reworked dependency-graph base class and its sibling providers. It still uses the old owner accessor and dependency-enumeration names, so it does not compile or take part in graph building. It should follow the shared naming, with behaviour unchanged.

Today BindingSiteDependencies casts the result of GetModelObject() to get its BindingSite. It exposes the site's owning object as GetOwnerModelObject and overrides GetDependencies. The base class ModelBindingBase now keeps its wrapped object as an owner, and TemplateContext builds the graph by calling GetDependencyTargets on each provider. Other providers such as SummaryFieldWrapper and ParentObjectNode already read their owner through GetOwner(), override GetDependencyTargets, and expose a public GetModelObject. So this class has to move to the same names. GetModelObject is probably what IBindingSiteOwner now expects.

The trap is the name clash. Once GetModelObject returns GetBindingSite().OwnerModelObject, GetBindingSite must not call GetModelObject too, or the two calls recurse forever. It has to read the owner through GetOwner() instead. GetSiteKind stays as it is, and so does the body of the iterator. A test should check three things: the owner is still yielded first as a StructuralDependency even with no binding, GetModelObject returns the site's OwnerModelObject, and the exceptions are still raised during enumeration rather than when the method is called.